Two cached PropertyChangedEventArgs fields, the ones for IsErrorOfBlender2 and IsErrorOfMixerMotor, carry a stray "_Have" suffix in their names. Their neighbours follow the plain underscore-property-name pattern. Each odd field also carries an explanatory comment whose only purpose is to justify the mismatch. The inconsistency makes the class harder to read and to search. The names should follow the same pattern as the rest of the class, with no behaviour change for bindings.

Each of the two properties, IsErrorOfBlender2 and IsErrorOfMixerMotor, has a bool backing field and a static cached PropertyChangedEventArgs. The setter returns early if the value is unchanged. Otherwise it assigns the value and calls OnPropertyChanged with the cached args. The args are built with the strings "IsErrorOfBlender2" and "IsErrorOfMixerMotor", which already match the property names, so notifications reach bindings correctly. The only problem is that the static fields are named _IsErrorOfBlender2_HavePropertyChangedEventArgs and _IsErrorOfMixerMotor_HavePropertyChangedEventArgs. Because of that, each one needs a summary comment explaining that the suffix is irrelevant.

The fix is to rename the two statics to _IsErrorOfBlender2PropertyChangedEventArgs and _IsErrorOfMixerMotorPropertyChangedEventArgs and update their two setter uses. Then the comments have nothing left to explain and can go. I am not changing the event-args strings, switching to nameof, or reworking the notification pattern, because the rest of the class probably uses this same cached-args style and this should stay a pure naming cleanup. I should check that the new names don't collide with any existing member. I should also search the project for references to the old "_Have" names, although as private statics they are probably referenced only in these setters.

Runtime behaviour is identical. The strings passed to PropertyChangedEventArgs are unchanged, and so are the early-return and assignment logic. A test for this would set each property to a new value and assert that PropertyChanged fires once with the exact property name. It should also set the same value again and assert that no event fires.